This blob class in Bestmix.Domain.Blobs writes every domain property attribute with a `DomainPropertyAttributes.` prefix, such as `DomainPropertyAttributes.RequiredField` and `DomainPropertyAttributes.DomainKeyField(2)`. The new blob classes being added next to it write the same attributes without the prefix, so the folder now mixes two styles. The class also imports `Bestmix.Domain.Constants`, which appears to be unused.

I want this class to use the plain attribute names and drop that import. The attributes, their arguments and their behaviour must stay exactly as they are.

The class marks its key properties with framework attributes through a qualified prefix. `Id` carries `DomainKeyField(1)` and `ProtectedField`. `DomainSubTypeName` carries `RequiredField`, `DomainKeyField(2)`, `ProtectedField`, `ReadOnlyForExistingEntity`, `AlwaysAvailableField` and `EnumNameField(nameof(DomainSubType))`. `DomainSubType` carries `OverviewField(10.0)`. `SiteId` and `DimensionId` carry `DomainKeyField(3)` and `DomainKeyField(4)`, each with `ProtectedField`. The new blob classes for livestock feeding and extra parameter information import `Norrorel.Framework.Attributes.DomainPropertyAttributes` and use the bare names. The only reason for this work is to make this class match them, so it reads the same as its neighbours.

I'll add a using for `Norrorel.Framework.Attributes.DomainPropertyAttributes` and remove the prefix from each attribute. I'm doing it this way, not by adding the prefix to the new classes, because the bare form is the one new code already uses, and it keeps the attribute lists short. While editing the usings I'll drop `Bestmix.Domain.Constants`, because nothing in this class seems to need it. I still need to check the rest of the file for any constant that depends on that namespace before I remove it. Each attribute keeps its argument and its position in the list. The trailing comments on `ProtectedField`, `ReadOnlyForExistingEntity` and `AlwaysAvailableField` stay with their attributes, because they explain why `DomainSubTypeName` is protected and read-only for existing entities.

The main risk is that a bare name now resolves to a different type. The file also uses `DatabaseField`, `FieldToken` and `JsonProperty`, which come from other namespaces. If any imported namespace defines a type with the same name as an attribute, such as `RequiredField` or `OverviewField`, the compiler will either report an ambiguity or, worse, pick a different type. I'll build and check each one. Other properties in the file may still use the `DomainPropertyAttributes.` prefix. Those probably still compile, but I need to look at them and convert them too, or the file will still mix styles.

Nothing should change at runtime, so a test should confirm that the same attributes are still there. A reflection check would cover the domain key order Id=1, DomainSubTypeName=2, SiteId=3 and DimensionId=4. It should also check that `DomainSubTypeName` is still required, protected, read-only for existing entities and always available, and that its enum-name link to `DomainSubType` is unchanged. A JSON round trip with the "Id", "ET", "SI" and "Dim" property names should produce the same output as before.